The staff commission report window has no working behaviour today. It does not show which employee it is for, it does not fill in a date range, and it never loads any commission records. Managers need to open it for one employee and see that person's commission entries for a chosen period, listed by time. The window should also show how many entries there are and the total commission, so payouts can be checked without adding them up by hand.

Right now StaffMoneyReport is a KeyShortcutForm with only its grid and control helpers. Nothing tells it which employee to report on, and nothing reads data. Commission rows live in cyvanortc_t and are keyed by StaffName, so the caller has to pass the name in. A settable CurrentStaffName property is the simplest way to do that, since it works with how other forms are configured before Show, for example ConsumeQuick with CurrentCardID. The constructor defaults the range to the first of this month through today. On load the form puts the name in its title and runs the same query handler the button uses, so both paths share one piece of code. The query goes through DbHelperOleDb.Query with positional OleDbParameters for the name and both dates, in the order they appear in the SQL.

For edge cases, the end date becomes exclusive: I compare CreateTime against dtpEnd's date plus one day, so records made any time on the last day are still included. Money can be null, so I treat DBNull as zero when summing. A null staff name is sent as an empty string so the parameter is never null. The name [Money] is bracketed in case the word is reserved. A test should check three things: rows on the end date are included, rows before the start are left out, and the row count and "0.00"-formatted total in lblTotal match the data. The designer file probably still needs to wire the Load and button handlers to dtpStart, dtpEnd, btnQuery and lblTotal.